When a DataGridView is exported to PDF, rows hidden in the grid still show up in the document. An empty trailing row also appears when the grid has its new-row placeholder. The export should include only the data rows the user actually sees, so that the PDF matches the on-screen grid.

Right now the export loops over every entry in grid.Rows and writes one cell per column in colunas, using each cell's FormattedValue. The collection includes rows whose Visible is false, for example rows hidden by filtering code. It also includes the uncommitted placeholder row when AllowUserToAddRows is on, which turns into a line of blank cells. The columns are probably already narrowed to the visible ones, so the rows need the same treatment.

I'll filter the rows inside the foreach with Cast<DataGridViewRow>() and a Where on Visible and !IsNewRow. This is lighter than putting a continue inside the nested loop and keeps the cell-writing code as it is. The file needs System.Linq, so I should check that the using is present. A test should export a grid that has a hidden row and the add-row placeholder, and confirm that the PDF holds only the visible committed rows.